When a user sets a layer on the line manager, lines and arcs still get drawn on the layer that comes from the line symbol, so the chosen layer is ignored. Offset polylines have the same issue. Also, undoing the last point right after starting a line, before any point is placed, throws instead of doing nothing. Digitized lines, arcs and offsets should all land on the layer the user picked, falling back to the symbol's layer when none is set. Removing a point from an empty line should return nothing and not fail.

At present the live polyline for the line being digitized is created with m_obmenoCurrentLineSymbol.Layername, in both the linetype and plain branches. The arc path, which builds polyArc and attaches clXData, does the same. The offset routine copies clLineSymbol.Layername straight into clOffsetParameter.m_csLayer. So the symbol's layer always wins, and whatever the user set on the manager's Layername is never used for these figures. Points already seem to go through ActualLayername(...) when their attributes are filled in, so lines are the odd ones out.

The current line probably already carries the resolved layer in m_obmenoCurrentLine.Attributes.Layername, filled in when the line or arc is started. Drawing from that value, and not from the symbol, keeps the figure in step with the line's stored attributes. I will use it in all four CreatePolyline3D calls. I still need to check that StartLine and StartArc set Attributes.Layername before the first polyline is created. For the offset routine there is no current line to read from, only clLineSymbol, so I will pass the symbol's layer through ActualLayername. That is the same resolution the point code uses. It falls back to the symbol layer when no override is set, which is probably how ActualLayername behaves, but I should confirm that.

The second problem is in RemoveLastPointOfLine. When the polyline has fewer than 2 points it indexes Count - 1. With one point that returns the point, which is fine. With zero points the index is -1 and it throws. Using LastOrDefault() keeps the one-point result the same and returns null for an empty line. That is the sensible answer to "undo" when there is nothing to undo. The file needs System.Linq in scope for this, which I should check. Callers that use the return value may also need to handle null.

Other files change alongside this. Description trimming becomes stricter, so only real area or length suffixes are removed. The inversion works on a copy of the polyline. The figure handle is stored on the point. The point symbol name is filled in. The centroid calculation includes dedicated lines. Highlighting is guarded against a null handle. These are separate fixes and do not affect the layer logic here.

The tests should set LineManager.Layername to "Handlayer" before starting a line. They should then check that the digitized vdPolyline's Layer.Name equals that value. They should do the same for an arc, checking the figure behind clLine.Attributes.m_VdHandle. Another test should call RemoveLastPointOfLine immediately after StartLine, assert it returns null, and then confirm that normal digitizing still works afterwards. A case for offset polylines on an overridden layer would also be useful if the test fixture makes offsets easy to build.